Collision layers and masks are written as bare numbers all over the codebase: 2, 26u, 8u, 16, and shifted bit expressions. The same meaning is spelled differently in different places, and nothing ties a value to what it stands for. One mistyped bit quietly breaks mounting, interaction rays or camera blocking. The physics layer assignments should be defined once, with names, and used consistently everywhere.

In the mount code a dragon's body sits on layer value 2 unless it is descending, in which case its layer is 0. The mount-or-interact check casts a 3.6 m ray with mask 26u, which means bits 1, 3 and 4. The wing sphere query masks on 2. The same values show up elsewhere with no names: the city solids and prop bodies use 2, terrain uses 1, doors use 8, dropped items use 16, and the player uses 1u<<2 with a mask of bits 0, 1 and 3. I am introducing a shared Layers holder with Terrain, Props, Buildings, Items, Players, plus the composites Interact (Props | Buildings | Items = 26) and Solid (Terrain | Props | Buildings).

Each named value has to equal the literal it replaces, so behaviour stays exactly the same. In particular, Interact must remain 26 and Solid must remain 1|2|8. The constants should be uint so that expressions like `descending ? 0u : Layers.Props` still type-check. The crown layer 128u in ChunkStreamer is left as a bare literal for now. A test should assert the numeric value of every constant so that a later edit cannot shift a bit without anyone noticing.